The RadialGauge resource getters in the Input controls do not build. Every call that binds a SolidColorBrush colour to a theme key passes the parse context under an argument name that the resolver's ApplyResource does not accept, so compilation stops on each getter. This blocks the whole Input controls assembly, so RadialGauge and the other controls built alongside it cannot ship. The wanted outcome is that these getters compile and still bind their colours as theme resources. Their brushes should then keep following theme and high-contrast changes, as they are meant to.

Each getter in this class builds its own SolidColorBrush. Inside its XamlApply lambda it calls ResourceResolverSingleton.Instance.ApplyResource on the brush's ColorProperty with a theme key. The keys are SystemChromeHighColor, SystemBaseMediumLowColor, SystemBaseHighColor, SystemColorHotlightColor, SystemColorWindowColor and SystemColorWindowTextColor. Every call passes isThemeResourceExtension: true and isHotReloadSupported: false, then hands over __ParseContext_ under the name `_context:`. C# resolves named arguments against parameter names. If no parameter is called `_context`, each of these calls is a compile error, and the whole file fails, not one getter.

The other ApplyResource calls in the assembly tell me the right name. The ColorPicker resources already pass the parse context as `context:` on the same method. That suggests `context` is the parameter name and `_context` is simply wrong. The slider style file has the same kind of mistake, spelled `ctx:`, on its SystemColorWindowTextColor binding, so I fix that call in the same pass. I still want to open the ApplyResource signature to confirm the name rather than rely only on the other call sites.

The code offers some other routes. I could pass __ParseContext_ positionally. But it comes after two named arguments, and that only works if every argument sits in its exact declared position. It would also read differently from every other call site. I could add an overload on the resolver that accepts `_context`. That would only make the API carry a misspelling to suit one generated file. Renaming the argument to `context:` is the smallest fix. It leaves the key, the target property and both flags as they are, so the binding behaviour should not change.

I have to be careful not to make every named argument the same by habit. SetterExtensions.ApplyThemeResourceUpdateValues is a separate method. Its call sites in the slider styles are moving to `isTheme:` and `isHotReload:`, so its parameters clearly are not named like ApplyResource's. There I leave the context positional and change only the flag names. In this file, though, every call goes to ApplyResource, so `isThemeResourceExtension` and `isHotReloadSupported` stay as they are. Nearby, the ColorPicker and TokenizingTextBoxItem resources reference GlobalStaticResources from the global namespace. They need the fully qualified CommunityToolkit.WinUI.UI.Controls.Input.GlobalStaticResources. The TokenizingTextBoxItem extensions class also has to be declared static partial, because its delegates 5 and 6 are moving out to sit with the other handlers.

The paired getters are worth checking one by one: Get_4 and Get_5, Get_6 and Get_7, and so on, where several share one key. Each one still builds a distinct brush, so the fix has to land in every lambda, not just the first with a given key. SystemColorWindowTextColor has only one getter here. With around twenty near-identical calls, the likely slip is missing one, so I will search the file for any remaining `_context:` afterwards.

To test, first the Input project must compile with no named-argument errors. Beyond that, a useful runtime check builds a RadialGauge and records the colours its brushes resolve to. It then switches between light and dark theme and checks that the SystemBaseHighColor brushes change. With high contrast on, the SystemColorHotlightColor and SystemColorWindowColor brushes should follow the system values. That proves they are still theme-resource bindings and not values fixed at creation. A test should also confirm that two getters sharing a key return different brush instances.